The test suite asserts more than the app actually promises, such as state surviving a restart and extra validation and error paths. I want the suite trimmed to the behaviour we really support, including no longer requiring that the stats window remembers the chosen lifecycle, so that it passes and describes the real contract.

TheChosenLifecycleIsSavedForTheNextStatsWindow starts from a fresh data folder. It sets SelectedLifecycle to "Decoded" on one StatsCaptureViewModel, then overwrites DittoSettings.StatsLifecycle with "Encoded" and clears ZaltefenSettings.SettingsLoaded to force a reload. It expects a second view model to read "Decoded" back. That only holds if setting the lifecycle writes through to disk at once and the reload really rereads the file. It is a persistence guarantee like the install id and the saved PIN, which I am also dropping from the other test classes, so I will remove this test rather than build write-through saving just to satisfy it.

The same scoping applies elsewhere. SetSelectedDisplay goes back to returning void without a bounds check, the display test keeps only the listing and resolution checks, and the class summaries stop naming what is no longer tested. The neighbouring tests, such as DriverVersionsCompareByNumberNotText, stay untouched. Whatever still reads or writes StatsLifecycle probably needs a look so that nothing else quietly depends on it being saved.